In the repairs list, changing a pallet's status, assigning repairs ("Asignar Todo") and changing reason/comments on a repair detail currently do nothing in the database: the update method's cases for those options are empty. These actions need to actually persist, so the list and database reflect the user's choice.

UpdateRepair in the repository switches on option, but cases 3, 4 and 5 just break, so callers asking for a pallet status change, a repair assignment or a reason/comment edit silently succeed without writing anything. I want each case to call CRUDRepairs<bool> with its own operation code: 7 for the pallet status (pallet id plus status), 8 for assignment (status, repairer, workbench, detail), and 9 for reason and comments on a detail. Assignment needs repairer and workbench, which the signature lacks, so I add repairerId and workbenchId as optional parameters defaulting to 0, keeping existing callers compiling. The stored procedure probably has to handle codes 7–9; that still needs a look.

Callers change too: the status action resolves the pallet id via SP_GetBatch, "Asignar Todo" prompts once for repairer and workbench and reuses them for each row, and the list refreshes after applying. A test should confirm a Creado pallet moves to Asignado then Terminado and rma_header.status_id ends as 3.